The landing-screen navigation to the Plant and Zombie headquarters still refers to the faction values by their singular names. It needs to use the plural names `FactionType.Plants` and `FactionType.Zombies` so the code builds against the faction type again, and the transition tracker gets the current faction label.

Today, when Destination is NavigationType.PlantHq or NavigationType.ZombieHq, this code dispatches UIBehaviorTransitionStartSignal. It passes UIBehaviorTransitionTrackerScreen.LandingScreen and the faction name from FactionType.Plant.ToString() or FactionType.Zombie.ToString(). After that it fires the matching Show…HeadQuartersSignal. The faction members are probably now named Plants and Zombies, so the singular references no longer match and have to move to the plural names.

I could hardcode the old strings "Plant" and "Zombie" to keep the tracked value unchanged. I won't, because that would split the label from the enum it stands for. The real side effect is the string itself: the tracker will now receive "Plants" and "Zombies". Any code that consumes or compares these labels needs a look. The rest of the project should be searched for other uses of the singular members. A test should check that each destination dispatches LandingScreen with the plural string, and then fires its own headquarters signal.